In the calibration table screen, when product 2's minimum dose isn't supplied but product 3's is, the list shows product 1 and product 3. Selecting product 3 currently shows product 2's values instead: its max RPM, calibration weight, number of calibration turns and dose range. Selecting a product should always show that product's own settings, whatever other products are missing. Otherwise operators calibrating a third product read the wrong parameters.

Right now ProductIndex is just Produtos.IndexOf(ProdutoSelecionado), and the switch that fills the displayed values treats that position as the product slot. Here 0 is product 1, 1 is product 2, 2 is product 3. The dosesProdutosMin and dosesProdutosMax arrays are indexed the same way, so product 1 is always slot 0. That only holds while every earlier product is listed. When DoseTeoricaP2Min is null and DoseTeoricaP3Min is set, product 3 lands at list position 1, so the switch runs the product-2 case. The screen then shows product 2's RPM, calibration, turns and doses.

I'd rather keep the list positions separate from the slots than make the list sparse or re-key the arrays. I'll keep a parallel numerosProdutos list and add the slot number each time a product is added in OnRunStarting. ProductIndex then maps the selected list position through that list, and returns -1 when the name isn't found, so the existing "no case runs" behaviour stays. The array comments and the switch comment need updating to describe slots rather than positions.

The test should set up a Produto3Hidraulico machine with distinct P2 and P3 values saved. It should give only a P3 minimum dose, select the second entry, and check that the list is product 1 and product 3. It should also confirm that RPM, weight, turns and min/max dose match product 3 and not product 2.